The generated article data for the flat-roof mounting system has clamps and hooks, but no entry for the support posts of the elevated mounting. This is a problem wherever the parts list or the database lookup of supports needs such an article. A support article should be serialized alongside the others.

Right now this method in Erzeuge builds one-element lists of PVscout.Artikel.Klemme and PVscout.Artikel.Haken. Each goes through the Artikel helper with a key and a German description, and each list is serialized to z via Galnelio.Helper.XML.Serialisation with XT.XML. No list is written for PVscout.Artikel.Stuetzen. So the support of the flat-roof elevation probably has no matching article when berechneStueckliste or getStuetzenAusDB look one up. I can't confirm here how those two consume the data, so they still need a look.

The fix is to follow the existing pattern exactly: a list with one Stuetzen built through Artikel, with key "Stuetze" and description "Stütze der Aufständerung", serialized the same way. This keeps the output format consistent with the other articles. A test should check that the serialized output contains a Stuetzen entry with that key. It should also check that the support lookup now resolves one article per support in the demand list.